Record notifications (approvals, tax notices, traffic violations, trips, VAT collections, duplicate corporate and non-corporate records and others) never send any email or SMS. This happens even when recipients are configured for the table and entry. The address lookup runs, but the calling code still sees empty strings afterwards, so every "send if non-empty" check is skipped without any error. Configured recipients should receive their email and SMS notices again, each channel independently.

Each notification method sets `_EmailAddress` and the phone or SMS string to "" and then awaits `Utils.GetEmailSmsAddress` with the table name, the entry id and those two strings. It ignores whatever the call returns. Strings are passed by value, so nothing the helper does can reach the caller's locals. Both stay "", and the `if (_EmailAddress != "")` blocks and the matching SMS blocks never run. That explains why nothing is sent and nothing fails.

Passing by `ref` or `out` would be the obvious fix, but an async method cannot take those parameters. Making the helper synchronous would mean blocking on its lookup. A dedicated result class is heavier than this needs. So I am having the awaited helper return the email and SMS address as a pair, and every caller deconstructs that pair straight back into its existing locals. The two string arguments are still passed, which keeps each call site to a single line and leaves the surrounding logic untouched. Whether the helper still needs those arguments is something to check when I change it. The order matters: the email comes first and the SMS or phone number second. A caller that swaps them would send mail to a phone number.

The same edit is needed at every call site across the model files. Any site I miss keeps failing silently. A test should cover four cases: a record with both addresses configured sends both, one with only email or only SMS sends just that channel, and one with neither sends nothing and raises no error.